The project folders are dropping their numeric prefixes: 004_WebPos becomes WebPos, 003_PriteRa becomes PriteRa, and 002 becomes SolviNix. The tests and their comments still point at the old names. Server-driven tests would fail to find WebPos/public or the built executables. Everything should use the new folder names.

The Sunucu helper walks up from the test base directory looking for 004_WebPos/public. It builds the DalnoTec.exe path and the server root Kok from that folder. The PriteRa test builds its bridge path under 003_PriteRa/bin/Debug. Once the folders are renamed, the Depo walk climbs past the repository root. Its assert then fires with the "bulunamadı" message, and every test that starts a server fails. So I update the search path, the assert text, Exe and Kok to WebPos, and the bridge path to PriteRa. I am only swapping names, not changing how the lookup works, because the rest of the tests depend on that behaviour.

The comments need the same treatment. The PagesTests header, the Kiraci setup note and the SolviNix note about EvteVik.FisYazdir still say 004, 003 or 002, so I reword them to the new names. I should grep for any other 00x_ references, such as solution entries, build scripts and other tests. A working test run is the real check: PagesTests must be able to launch DalnoTec.exe from WebPos/bin/Debug, and PriteRaTests must start the bridge from its new location.